When the update check in the background loop fails, for example because the update server cannot be reached, the loop dies and the file exchanges stop. A failed update should be retried at the next check instead. Also, when the update callback stops the controllers from the loop thread, it should not hang.

Right now the loop calls UpdateApplication(ShutDownDueToUpdate) whenever _nextUpdateCheck has passed and no debugger is attached. Nothing catches an exception from that call, so one unreachable update server ends the loop, and the exchanges with it. Stop() is the other problem. It sets _abort and then always joins threadLoop. The update callback runs on the loop thread itself, so when the callback stops the controllers, Join waits on the current thread and never returns. The old doc comment already warns about this.

I will wrap the update call in a try/catch that swallows the exception, so the next scheduled check tries again. In Stop I will skip the Join when threadLoop is Thread.CurrentThread. That is enough here because _abort is already set: the loop ends once the callback returns, and it stops the controllers itself. Comparing against the current thread handles this directly, unlike the ThreadState test used elsewhere. A test should check two things: a throwing update leaves the loop running, and calling Stop from inside the loop returns.